In the budget grid, when a project has more than one disbursement for the same period and source, the shared cell shows only one of those amounts, so it silently drops money. The cell should show the total of all disbursements for that period and source.

Right now, for each row I filter `disbursements` by `ProjectId` and loop over every disbursement. For each one I build the key `d_{PeriodId}_{SourceId}`, look it up in `dicCombineId`, and call `SetValue` with that record's `Value`. The cell is keyed only by period and source, so two records with the same pair hit the same cell. The later `SetValue` overwrites the earlier one, and only one amount survives. I could add to whatever the cell already holds, but that depends on the cell's starting value and on how `SetValue` behaves. Grouping the project's disbursements by `PeriodId` and `SourceId` and writing the sum once per cell is clearer and avoids that dependence.

When a pair has a single record, the sum equals its value, so nothing changes for that case. Keys that are missing from `dicCombineId` still fail the same way as before. Whatever the following `periods` loop computes from these cells probably picks up the corrected totals, but I should check that. A test should build a project with two disbursements in the same period and source and assert that the cell holds their sum. It should also check that different sources within one period stay in separate cells.